The XML doc summaries on the job entry points in the partial class `Jobs` start with internal tracking labels such as "J6:", "J18:" and "J37:". These prefixes mean nothing to anyone reading the code, the IntelliSense tooltips or generated docs. They are noise, and they will go stale if the numbering changes. Each summary should describe only the job and its arguments, for example "FrmD_ChooseDays [FROM TO]". The argument hints and the meaning of each summary should stay exactly as they are. The same cleanup probably applies to other job files that use this labeling.

Every public static method in this part of `Jobs` (FrmD_EditTiaoMa, FrmD_ChooseDays, FrmD_购买促销数量, DateInterval, MyDateTimeInput, MyTextBoxLine) has a one-line `<summary>`. Each summary starts with a "Jn:" label, then the job name and, except for FrmD_购买促销数量, a bracketed argument hint. The labels are not sequential here (6, 18, 19, 32, 36, 37), so they probably index an outside list. The doc comment has no use for that. The useful part is the name plus the arguments, such as "[CODES], CODES as \",a,b,\"" or "[FROM TO]".

My fix is to drop only the leading "Jn: " from each summary and keep the rest of the text character for character. I could rewrite the summaries into fuller sentences, but that would mix a label cleanup with content edits. It would also make it harder to check that no argument hint was changed by accident. Moving the numbers into another attribute would keep the noise in place, so I'm not doing that either. Nothing in the method bodies changes: the form construction and the `Console.WriteLine` output, such as "codes=", "from=... to=", "quantity=" and "date=", stay the same. Because this is comment-only, behavior cannot change. The one thing to check is the exact-character match of the remaining text, including the Chinese method name in the FrmD_购买促销数量 summary.

The other partial files of `Jobs` probably use the same "Jn:" convention. They still need a look and the same treatment so the class is consistent. It is also worth searching for any tooling that reads these summaries and keys on the "J" prefix before I remove it everywhere. No functional test applies. A build confirms the XML comments are still well-formed, and a grep for "<summary>J" across the project should come back empty afterwards.